On the 75g glucose tolerance report page, several labels do not fit the space they are given. The HOMA-IR heading is set in wide full-width characters and crowds its box. The "resistant" threshold note under the HOMA-IR scale is too long for its narrow cell. The small "insulin" axis caption is tight. The colour legend sits on its own line below the post-load section heading, where it takes vertical space and runs long. All text should be readable and unclipped, and the legend should share a line with the heading, so the printed page looks clean.

Today lbl_Homa holds "ＨＯＭＡ－ＩＲ（インスリン抵抗性）" in full-width Latin letters at 10pt bold, 2.2 wide. Full-width letters take about twice the width of ASCII ones, so the heading crowds or clips. LabelHOMAIR値2 is 1.14 wide at 8pt and says "2.4を超える　抵抗性あり". That is a lot of text for the cell. Label61 ("インスリン") is 0.45 wide at 7pt. Label86, the legend, sits at Top 4.65, Left 4.2, Width 3.2, just under Label52 ("負荷後の血糖値とインスリン値", Top 4.45, Width 3.6), and it spells out units as well as colours.

The cause is plain sizing, not data, so I change only layout and wording. For the HOMA heading I switch to half-width "HOMA-IR" and give it 2.4 of width. That reads the way the index is usually written and leaves spare room. For the threshold note I shorten it to "2.4超　抵抗性あり". It keeps the same meaning and still fits 1.14. For Label61 I go to 6pt with a touch more width (0.48), and I keep the word, since it names the axis. Moving the legend to the heading's line works better than widening it below. Label52's title only needs about 1.9 of its 3.6 width, so I trim it. Then I put Label86 at Top 4.47, Left 5.6, Width 1.8, and cut its text to "左：インスリン　右：血糖　赤：基準超". Dropping the units from the legend is acceptable only if the table or axes show μU/ml and mg/dl somewhere else. I need to check that before I cut them.

The edge cases are the neighbours. lbl_Homa grows to the right from Left 3.8, so I must confirm nothing starts before 6.2 on that row. I also need to confirm Label86 ending at 7.4 stays inside the printable width of the landscape page. Label52's Left is not in these properties, so I check that it plus 1.9 ends before 5.6.

A test should run rpt03N for a year's examinees and pin down the new label texts. It should also check that on a rendered page Label52 and Label86 share a line without overlapping, and that each label's text fits its width at its font size. The existing value checks (HOMA-IR, total insulin, judgement) should still pass unchanged.